The custom questionnaire evaluation report no longer builds against the current QuanoLix/Alfa framework. It still uses old names for value types, button operations and types, inplace-edit choice styles, tree info types, view accessibility, link view type and restricted user type, and these probably no longer exist in the framework. The report should compile and behave as before: the same buttons, rescans after saving and computing, tree grouping, multi-select and single-select answer cells, and editable reference cells. The rest of the solution is moving to the same vocabulary, so this report has to follow.

Today the report builds its view definition, buttons, data set columns and inline editors with the framework's older enum spellings. Examples are AlfaValueType.ObjectReferenceType, StringArrayType, DateTimeType, DateType, TimeType and BooleanType; ButtonOperation.Execute and Rescan; AlfaButtonType.ExecuteAndOpen; and InplaceEditChoicePresentationStyle.CheckCollection, Combo and ObjectAssignment2. It also uses DSTreeInfoType.TwoWays and Plain, AlfaAccessibility.ReadAny, AlfaViewType.LinkHierarchy and AlfaDbRestrictedUserType.DbRestrictedUserTypeInstance. The framework now exposes a consolidated set of names, so these references probably no longer resolve. The other handlers in the solution are moving to the same set: Bool becomes Boolean, LinkType becomes Reference, several tree kinds become RowId, and Checkbox becomes MultiselectFixedList.

I will map each old member to its current counterpart rather than add a local compatibility layer or cast integer values. Aliases would hide the migration and drift from the rest of the solution. Integer casts would silently break if the enum ordering differs. A direct rename keeps the report readable, and it matches what the sibling files do.

Most mappings are one-to-one: type names lose the Type suffix, Execute becomes ExecuteAction, and Rescan becomes Operation_Rescan. A few collapse several old members into one. I want to check those carefully.

Both TwoWays in the report data set builder and Plain in the executor path become DSTreeInfoType.RowId. The Plain branch also adds the TreeNode column and sets TreeLevel 2, so I need to confirm that RowId still groups by question set correctly in both places. ObjReferenceChangeableCatType becomes plain Reference for custom-property columns. Changeability then has to come from the cell setup in the row builder, which clears ReadOnly and sets TypeAheadWithSelector only when the target class has a selector. That path should still be checked with a class that has no selector. The ExecuteAndOpen buttons become Execute while keeping RescanAfterExecution, so the view should refresh but no longer open anything extra. ReadAny becomes Read, which may narrow who can open the view, so that is worth a look.

The multi-select answer cell needs consistency. SetValueFromRange receives a flag computed by comparing ChoicePresentationStyle against the style just assigned, so the assignment and the comparison must name the same member, MultiselectFixedList. If they differ, the selected answers render in the single-select layout. The same applies to enum-backed string array properties, with FixedList for the single-value case. The date handling in the save path compares against DateTime and Date in both the value branch and the clear branch, and both must be updated so that dates keep being written or cleared through the context.

Beyond compiling, testing should cover these behaviours. Save, Compute, ComputeAll and CopyAnswerToOtherObjects should show their messages and rescan. Grouping by question set should render the tree. Multi-select answers should display as joined text and accept several selections. Reference properties with a selector should be editable inline, and those without one should stay read-only. Date and time columns should keep their culture format. Saving or clearing a date property should still update the stored value. The LINKASSIGNMENT filter should still resolve through the hierarchy view, and the executor should run under the Report restricted user type.